When a managed override of the `id()` director callback throws, the wrapper passes the error to the native side and then throws the managed exception again. That second exception can escape the callback into native code on top of the error already signalled. The wrapper should report the failure once, through the native error path, and then hand back an empty handle, consistently across all entity classes.

Right now the `id()` director wrapper in `OdDbEntity` runs `OdDbStub.getCPtr(id())` inside a lambda's try. Each catch (`OdEdEmptyInput`, `OdEdOtherInput`, `OdError`, then `System.Exception`) calls `throw_native_OdError` or `throw_native_exception_string`. The catch then does `throw __e` only because the lambda must end every path with a return or a throw. The same pattern is used in `OdDbCurve`, `OdDbHatch`, `OdDbMInsertBlock`, `OdDbPolyFaceMeshVertex`, `OdDbLeader` and probably more. The trailing throw only runs if the native helper returns normally. When it does, a managed exception is raised out of a callback that native code invoked, even though the error has already been handed over. Returning `IntPtr.Zero` also satisfies the compiler and keeps the native signal as the single report, so every catch returns a zero handle instead.

The catch order and the reporting calls stay the same. The comments in the sibling classes that explain the rethrow have to be reworded to describe the zero return, and the remaining generated classes still need a look for the same pattern. A test should override `id()` to throw an `OdError`, and separately a plain `System.Exception`. It should check that the native caller receives the corresponding native error and that no second managed exception comes out of the wrapper.